The test helper that drives the running site through HTTP cannot exercise the mobile site well. Tests cannot set the user agent a request sends, cannot check the response's content type, and cannot encode Chinese query values the way the site reads them. Mobile-site tests need all three.

The session class keeps cookies, the last response body in Html, and the Location header. Each request is built as an HttpWebRequest with redirects turned off. Encode already turns a value into GB2312 bytes and percent-encodes anything that is not an ASCII letter or digit. It is private, though, so a test that builds a query such as an albumClass or albumName in Chinese has to encode it some other way, which may not match how the site decodes it. I make Encode public and note what it is for; it is simpler than duplicating the logic in each test.

The mobile pages may care about the client. I add a public UserAgent field and copy it onto every request. When the field is left null, a request sends no user agent of its own, so existing tests should be unaffected. I also record response.ContentType next to Location on each request, so a test can check what kind of response came back. The new mobile tests should pin down the album and album-list links with encoded Chinese names.